The text and line drawing code calls into the GDI interop layer by names that the layer does not provide. It expects a native class called `GdiNative`, a text-output flags enum with `None` and `Clipped` members, a managed log-brush type, and a set of short entry-point names. The interop file still uses the older `GDI32`/`ETOOptions`/`LOGBRUSH` naming, so the project does not build. The interop layer should match what its callers use, and the underlying P/Invoke declarations and their marshalling should not change.

Right now the interop file declares a static class `GDI32` that holds the gdi32 imports: SetBkMode, SelectObject, SetTextColor, the two ExtTextOut overloads (one taking `char*`, one taking a marshalled LPWStr string), GetTextExtentPoint32, GetTextExtentExPoint, ExtCreatePen, SetMapMode and the others. ExtTextOut takes an `ETOOptions` flags enum made of raw ETO_* constants. ExtCreatePen takes a `LOGBRUSH` by value. The calling code references `GdiNative`, an options enum it calls `DrawTextOptions`, a `LogBrush` type, and a family of short method names such as `m_b`, `m_e`, `m_q` and `m_af`. None of these resolve, so the mismatch is purely in naming and the build fails.

I don't want to touch the signatures or attributes of the DllImport methods. I'll rename the class to `GdiNative` and the enum to `DrawTextOptions`, keeping every existing ETO_* member and value. I'll add `None = 0` and a `Clipped` alias for ETO_CLIPPED, plus an `_a` member with the same value. The reason for the `_a` name is unclear, but callers probably use it, so it stays. Because C# allows enum members to share a value, aliases with duplicate values are harmless. The value passed to ExtTextOut is unchanged, so the comment about ETO_CLIPPED and ETO_OPAQUE making the rect matter still holds.

For the short names, I could rename the callers to use the real Win32 names instead. But those callers are written against the short names throughout, and they aren't mine to restructure here. So I'll add one-line static forwarders inside `GdiNative` that call the existing externs. Each forwarder keeps the exact parameter shape: `ref Rect`, `ref SizeInt`, `ref int lpnFit`, `ref IntPtr` for GetClipRgn, `out SizeInt` for the extent setters, and `unsafe` where a `char*` is involved. That keeps marshalling decided only by the extern declarations. Where callers still refer to the real names, I'll fix them directly rather than add more wrappers. The text-measuring code calls `GetTextExtentEx` and `GetTextExtent`, which the interop layer does not declare. Those calls need to become `GetTextExtentExPoint` and `GetTextExtentPoint32`.

ExtCreatePen needs more care. Native ExtCreatePen takes a pointer to LOGBRUSH. If the managed type is a struct passed by value, the marshaller pushes the fields onto the stack instead of passing an address. I'll define `LogBrush` as a sequential-layout class with a `uint` style, an `int` colour and an `IntPtr` hatch. A class parameter marshals as a pointer to its fields, which is what the native side reads. The field names `_a`, `_b` and `_c` are odd, but callers probably use them, so I'll document their meaning in the comment. Whether a separate `LOGBRUSH` declaration exists elsewhere and becomes unused still needs a look.

The edge cases are mostly about forwarding faithfully. The `m_i` wrapper must pass the region handle by `ref` so GetClipRgn's result reaches the caller. The `m_aa` and `m_ab` wrappers must keep `out` so the previous extents are returned. The string overload of ExtTextOut has to remain distinct from the `char*` one, so the wrappers are `m_f` and `m_e` and don't collapse into a single overload. `m_s` passes the `alpDx` array straight through, and the comments in the measuring code treat the returned widths as cumulative extents, which this forwarding doesn't change.

For tests, the first check is simply that everything compiles against the new names. Beyond that, a small test on a memory DC should draw a short string with `DrawTextOptions.Clipped` through the `char*` path and check that nothing is painted outside the rect. It should measure a string through `m_q` and `m_s` and confirm that the width from GetTextExtentPoint32 equals the last cumulative entry from GetTextExtentExPoint. It should also create a solid pen from a `LogBrush` through `m_z`, confirm the handle is non-zero, and then delete it with `m_k`.